When a level's time runs out while a customer slot still holds a customer who has not appeared, the level-over panel never shows and the level hangs. Before time is up, a customer still to come should keep the level open. Once time is over, only visible customers should.

Today `isCustomerOnScreen` in `CustomerGenration` returns true as soon as any entry of `generatedCustomer` is non-null. It ignores whether that object is active. A slot can hold a deactivated customer who is still waiting to arrive. If time ends in that state, the level-over check keeps seeing a "customer on screen" and never finishes the level. I don't want to make the check simply require `activeSelf`. Before time is up, a pending inactive customer is legitimately part of the level and must keep it open. So the slot should count when it is non-null and either active or `GameUIHandling.isTimeOver` is false. I'm also zeroing `serverdCustomer` alongside the other per-level counters in `DataEntry` so it starts fresh each level. The level-over test now sets `serverdCustomer` explicitly before loading.

The new test should cover both sides. First, with slot 0 cleared, slot 1 deactivated and time still running, triggering the customer animation must not open `levelOver_panel`. Second, after setting `level_time` to 0 and `isTimeOver`, the same state must open it.